Several legal-report parsers each keep their own private copy of the logic that maps a position in the cleaned search text back to the same spot in the original charge text. The cleaned text has colons turned into spaces, "Una " dropped and the start trimmed. The copies differ in shape and edge-case behaviour, so a fix in one does not reach the others. I want one shared mapping used everywhere, so block boundaries in charges are found the same way in every parser.

In this file, the loop that finds each title inside a charge uses `PosicionEnCargaOriginal`. It rebuilds the colon-free text and works out the leading whitespace that `TrimStart` removes from the "Una "-free version. It then walks the colon-free string, skipping each "Una " occurrence and counting down until it reaches the requested position. If it runs out, it returns the length. Another parser has a near-identical private `PosicionEnOriginal`. A third has a list-based variant that indexes `origen[inicio + posCopia]` directly, and that probably throws when the position runs past the end instead of returning the length.

I'll add a single protected static `PosicionEnOriginal` to the shared base in `Shared.Utiles`, delete all three private copies, and point the call that fills `listaBloquesCargas` here at the shared method. I'm keeping the counter-based form rather than the list one: it needs no list allocation and returns the end index instead of throwing. It matches this file's old version step for step, using `string.CompareOrdinal` instead of `Substring` for the "Una " check. The classes in these parser files need to derive from that base for the protected call to resolve, and that still needs a look. A test should pin these cases: a title after a leading "Una ", text with colons, leading whitespace, a position at the very end, and an "Una " right before the target.